The layout test for the residential coverages page checks in two places that a caption sits above its field, and each place spells the rule out differently. The coverage-limit loop checks only vertical order, while the named label/field pairs also require the same panel and overlapping columns. "Label above field" should mean one thing throughout, as "label left of field" already does through its own helper. That keeps the test readable and the assertions consistent. A caption in another panel, or one that merely ends higher up, should not pass in either place.

Right now the loop over `boxes` finds each box's label with `Assert.Single` over `panel.Controls.OfType<Label>()`, matching on horizontal overlap. It then asserts only `label.Bottom <= box.Top`, plus the name-prefix, the `check.Bottom <= label.Top` and the width conditions. The later loop over pairs such as "label118 CB_C_DwellingLimit" writes out the full rule inline: same `Parent`, `c[0].Bottom <= c[1].Top`, and overlapping left/right ranges. The left-of checks already go through a `LeftOf(label, box)` helper documented as "in the box's panel, left of it, on its row". The vertical case has no such helper.

I'll add a static `Above(Control label, Control box)` next to `LeftOf`, with a matching summary comment. It returns same parent, `label.Bottom <= box.Top`, and the two-sided column overlap test. Both call sites then use it. For the pairs loop this is a straight swap of the inline expression, and the `c[1].Width >= 80` condition and the failure message stay as they are.

In the first loop the swap tightens the check. The column overlap was already implied by how the label is picked, but the parent check is new. Whether each box's `Parent` is really `panel` still needs a look when the test runs. If a box sits in a nested container, that is a real layout difference this test should catch, not something to relax. The name-prefix, `check.Bottom <= label.Top` and width conditions stay unchanged.

I'm not folding the width thresholds into the helper, because they differ between the two sites (100 and 80), and `LeftOf` doesn't carry one either. Nothing outside this test file depends on the new helper. The test should still pass on the current form, and the one shared predicate now defines "above".